The codebase still mixes two namespace roots. Some types, such as Phx.Components.Data, already live under Phx, while much of the GKS and raster view drawing code still uses the Lanvemex root. The whole codebase should sit under one consistent Phx root so the references resolve and the naming stays coherent.

This drawing-visual file, the one for the start segment's border on top of StartModule, declares itself in Lanvemex.Components.UI.GksViews.Common.DrawingVisuals. It imports BasicControls.Controls, GksViews helpers, resources and SingleShapeParts view models, all under Lanvemex. Sibling files already reference Phx.Components.Data and Phx.Components.Data.PatternData.Tables directly, so the project is partway through a move to Phx. I want to finish that move rather than add aliases or keep a shim namespace. A bridging layer would only prolong the split.

Here I swap the Lanvemex prefix for Phx in the file-scoped namespace and in every Lanvemex using. The System usings and the type body stay as they are. The same edit has to happen across the other DrawingVisuals files, the RasterViews visuals and the Extensions and Translation imports. Otherwise types in the same namespace would split across two roots. A full solution build is the real check: any missed reference should fail to compile. I should probably also grep for leftover "Lanvemex" strings in XAML clr-namespace declarations and reflection lookups, because the compiler won't catch those.